When a drive program is printed, one code line is lost at every page break, so multi-page printouts are incomplete. Printing again can also start from stale state left by the previous print job. Every line should print exactly once, on every print job.

The page-print loop reads a line from currentPrintStream.Code with ReadLine and only then checks whether currentLine has reached lineNumber. When the page is full it sets HasMorePages and returns, but ReadLine has already consumed that line. The next page resumes after it, so the line at each break is silently dropped. I fix this by testing whether anything is left with Peek() != -1, doing the room check, and only then reading the line. A line is consumed only when it will actually be printed. This relies on Code's Peek reporting end of data reliably. That holds for a string-backed reader, which Code probably is, but it is worth confirming.

Separately, the setup that rebuilds cachePrint from icaModule.Units does not reset printStreams or currentPrintStream. A second print job can therefore carry over streams or a half-read stream from the last one, so both should be cleared there too. A test should print a unit longer than one page and check that the line at the break appears at the top of the next page. It should also print twice and check that both runs give identical output.